When a method is run through the progress form, any failure inside it (other than a thread interrupt) is silently swallowed. The caller of RunMethod thinks the call succeeded even when it failed, which hides errors from users and makes debugging hard. The caller should get the method's exception, raised back from RunMethod.

Right now CallMethod looks up a public method by name on the target's runtime type and invokes it. A thread interrupt is rethrown, but every other exception lands in an empty catch and vanishes. Because CallMethod probably runs on executeMethodThread, not the caller's thread, I can't just remove the catch: an exception there would probably not reach the caller and could bring the process down. So I'll store the caught exception in a new instance field, m_methodException, and once RunMethodThread returns, RunMethod throws it if it is set. The doc comment on CallMethod needs updating to match.

There are edge cases. The field is never cleared, so if the same form instance runs a second method, an old exception could be thrown again. I should check whether instances are reused. Rethrowing with "throw m_methodException" resets the stack trace. Wrapping it or using ExceptionDispatchInfo would keep it. Depending on how the method is called, the stored exception may be a TargetInvocationException and not the real cause. It also needs a look whether RunMethodThread actually waits for the thread to finish before the check. A test should show that a throwing target method makes RunMethod throw, and a normal method does not.